Cell colours in the time-tracking grid carry over from whatever was painted in that cell before. When a cell's text changes to something that gets no colour, or only a text colour, it keeps the old background and foreground. Each cell should instead show colours that match only its current content, while weekend and past-month-end shading stays as it is.

The cell-formatting routine returns early for a day past the month's end. After that it only ever sets colours. For empty text, or for text that takes none of the colouring branches, nothing resets BackColor or ForeColor. A cell that was coloured for earlier content therefore keeps those colours. The "A- " branch says so outright: it sets only the ForeColor and leaves the background at whatever is already on the cell.

I want to reset the colours right after the early return: background to white and text to black. The catch is shading that comes from outside this routine. Weekend rows get their shading in DataSourceRowChanged, and past-month-end days get theirs in addData. The early return already covers past-month-end days. For the rest, I skip the background reset when BackColor is Gainsboro. This probably assumes the weekend shading uses that colour, which I should confirm in DataSourceRowChanged. The "A- " comment then needs updating.

A test should pin down three things. Clearing a coloured cell returns it to white on black. An "A- " entry on a weekend keeps the grey background. Text colour always resets.